Three test classes (HostTests, StartupTests, TimeEntryTests) each copy the same block. It turns security on through the SUPERVISOR row of SecurityTable, runs a login, and turns security off again in a Finally. This copying is noisy, and the copies can drift apart. One shared way to wrap a login with security on is wanted.

Today each test writes two UPDATE statements on SecurityTable. The first sets the SUPERVISOR ModuleID 0 Settings to the text up to and including the first '|', followed by '1'. The second puts '0' back in the same place in a Finally. The login sits between the two in a Try. The SQL is the same in all three tests, so a typo in one copy would leave security switched on for later tests. The Session helper class already holds shared test helpers such as Fields, so a shared Sub taking the Site and an Action fits there. The call sites keep their own login steps as a lambda: the mobile bn_login click, or the cmdOK click on Default.aspx.

The Finally has to stay, so the reset still runs when the login throws. I will keep the SQL exactly as it is, including the substr/instr form. It rewrites everything after the first '|' to a single character, and it puts back '0' rather than whatever value was there before. The helper keeps that behaviour and does not change it. The existing tests cover the change: the expense save, the permission-denied page, and the SimpleTE postback should all still pass once they go through the helper.